The sidebar code is harder to read than it should be. The scroll method takes a single-letter parameter that says nothing about what it measures. The password lock tooltips are forced into strings even though a tooltip accepts any content. A resource defined as anything other than a plain string would then fail at runtime instead of displaying. I want clearer names and tooltips that accept whatever the resource holds, with no change in behaviour.

ScrollElements(double p) sets the left margin of _elements to p * -2. The accompanying comment has to explain p in terms of itself ("twice p: p = 30 gives Left -60"). I am renaming the parameter to horizontalOffset and rewording the comment around that name. The arithmetic and the note about the hover animation's margin masking the shift stay as they are, so callers see no difference. In the password lock branches, the ToolTip assignments cast FindResource's object result to string. ToolTip is typed as object, so the cast adds nothing. It only turns a non-string resource, such as a styled TextBlock, into an InvalidCastException. Assigning the resource directly keeps today's string resources working and leaves room for richer tooltip content.

The _removePassword tooltip elsewhere in the sidebar has the same cast, and I'm dropping it in the same pass. I am also folding in nearby cleanups of the same kind. GetScreenManager becomes GetPhotoLineManager and its field is renamed to match. CheckEmail's parameter becomes email. The duplicated !ShowLatest check in the paste handler goes. The hideGallery flags become sendGalleryEvent, because they actually control the ShowGallery event. Every call site of the renamed manager accessor needs updating. A test should confirm that the lock and unlock tooltips still resolve to the expected resource values, and that ScrollElements(30) still yields a left margin of -60.